The data-model and service code is full of redundant `(int)` casts on integer literals, such as `SaveMask |= (int)128`, `return (int)1` and `new Guid((int)2049056567, ...)`. There are also doubled casts like `(byte)(int)value` on enums. These casts do nothing and add noise to code that is already dense. In `saveFields` they hide the one thing a reader cares about, which is which bit belongs to which field. Clean them up so the code reads naturally. Behaviour must not change: the same bits, the same bytes on the wire, the same GUIDs.

In `saveFields`, each optional field that is set ORs a power of two, from 1 through 131072, into `SaveMask`, and every literal carries an `(int)` cast. An integer literal in C# is already `int`, so the cast adds nothing, and dropping it leaves the same constant in `SaveMask`. The same holds for `return (int)1` in `Version`, for `Simulate ? (int)1 : 0` in the invoice posting flags, and for the first argument of the `Guid` constructors in the service calls. Those values all fit in a positive `int`, so the compiler picks the same overload either way. `user._DefaultCompany = (int)CompanyId` casts a value that is already an `int`.

The enum cases need a bit more care. `(byte)(int)value` and `(byte)(int)(_PayrollType)` go through `int` before narrowing. A direct `(byte)` on an enum gives the same low byte in an unchecked context. It would not differ even if the project builds with checked arithmetic, because both forms check the same narrowing to byte. The neighbouring `w.write((byte)_Unit)` already uses the direct form, which suggests it is the house style. The comment on the `FileextensionsTypes` setter about only 0 to 255 surviving still applies, because the narrowing stays.

I am not touching bit values or field order, because the mask decides which optional fields the reader expects. I am also leaving the explicit powers of two alone rather than switching to shifts or a flags enum, so the change stays purely cosmetic. A good test round-trips an entity through `saveFields` and the matching loader with a mix of fields set and unset. It should also check that the bytes match a known-good snapshot for both `SaveMask` and the `_PayrollType` byte.